The tests hardcode the starting map number as the literal 1 when they check area states or set up a map. If the default starting map changes, they break or check the wrong map. They should follow the game's own definition of the default map.

In ScriptEventTests, after the t012 text appears, the test checks that area 19 is NEW_OPEN with AreaOpenInfo_Get(1, 19). The 1 stands for the map the player starts on, but it is written as a literal. That duplicates knowledge the game already keeps in def. The related tests need the same fix. MapBattleTests checks AreaOpenInfo_Get(1, 18), and BootTests calls MapChange(1, MapTable.Create(1)). I'll switch all of them to def.c_DefaultMapNo so a change to the start map moves the tests with it.

In the MapBattleTests check, area 18 is the default area, so I'll use def.c_DefaultAreaNo there. Area 19 in ScriptEventTests is the next area opened after the first, not the default itself. I'll keep 19 as a literal rather than deriving it from the default area, because the order in which areas open is not simply arithmetic I should assume. AreaInit(1) in BootTests is probably an area index of some other kind, and I'll look at it before changing it. The assertions stay the same. They should still pass as long as the default map is 1, and they now track the constant.